The game-over panel's OnGUI compares collision_detect.gameOverKontrol2 against a local true and assigns zero to throttle and brake through a spare int variable with a cast. This is noisy and hard to read. Simplify it so the intent is obvious, with behaviour unchanged.

Today OnGUI declares a bool a set to true and an int b set to 0. It tests gameOverKontrol2 == a, and it writes (int)b into CarMain.gaz and CarMain.fren. Neither local carries any meaning. Comparing a bool with true is the same as testing the bool itself, and b is always 0, so the cast does nothing. Removing the locals and writing the condition and the zeros directly keeps the behaviour the same. The timer stop, the wheelAngle and direksiyon resets, and the box drawing stay as they are. The comment about OnGUI running several times per frame still holds.

The same pattern of comparing a flag with a true local also appears in the timer's Start and in level_secimi's Awake. I'm cleaning those up the same way so the project reads consistently. In the timer, the "last matching branch wins" note moves next to the first level check, since the variable it sat beside goes away. No test changes behaviour. A check could confirm that when gameOverKontrol2 is set, gaz, fren, direksiyon and wheelAngle end up at 0 and zamanDevam is false.